Two static helpers in the MonoTouch.Design namespace can only be called as plain static methods: GetSystemColor, which takes a colour selector name, and UITableViewCellWithFrameReuseIdentifier, which takes a frame. Callers want to invoke them directly on the string or the RectangleF so that call sites read naturally.

Today GetSystemColor takes a string name. It gets a selector handle for that name and returns null rather than sending a selector the class does not know. UITableViewCellWithFrameReuseIdentifier takes a RectangleF frame and a reuse identifier, and allocates and initialises the cell natively so the frame reaches the initialiser directly. Both are public static methods on a class that looks static. Making the first parameter of each a `this` parameter turns them into extension methods. This changes nothing about their behaviour, and existing static calls still compile. Adding separate wrapper methods would only duplicate code. The enclosing class has to be a non-nested, non-generic static class for `this` to be legal, and I still need to check that.

Putting an extension on string puts GetSystemColor into IntelliSense for every string wherever MonoTouch.Design is imported. The new server tests import that namespace, so I accept this. A test should call both forms, "name".GetSystemColor () and frame.UITableViewCellWithFrameReuseIdentifier (id). It should check that an unknown name still yields null and that the cell ends up with the given frame.